The colour-settings button on the statistics graph windows opens the Options dialog on the wrong tab. It lands one page past the histogram or pie colour settings. Users should arrive directly on the matching colour page for the graph they are viewing.

In frmCAStat, ToolStripButton5_Click checks bGraphType. When it is true it calls frmOptiuni.TabControl1.SelectTab(3), and otherwise it calls SelectTab(4). It then shows the dialog modally. The inline comment says tab 3 holds the histogram colours and tab 4 the pie colours. The Options tab order no longer fits those indices, probably because a page was removed or moved earlier in TabControl1. SelectTab takes a zero-based index, so every jump now lands one page too far. The fix is to use 2 for histogram and 3 for pie, and to update the comment to match.

Selecting by tab name would avoid this fragility. However, the same numeric pattern is repeated in frmRapObsStat and frmNPStat, and those need the identical shift, including their doc comments. Keeping all three consistent is the priority. I still need to check for any other caller of frmOptiuni.TabControl1.SelectTab. A test should confirm that each branch opens the page that actually contains the histogram or pie colour controls.